Two tests in the island suite each contain a copy of the same loop. The loop waits up to 600 frames for the tower's next bullet, steps a frame, lands the bullet on a victim, then steps another frame. The copies have already drifted apart: one checks the camera damage effect in the middle of the loop body. I want "the tower's next round hits this target" written once, as a test helper, so both tests read as plain steps. Separately, the guided-target test should also confirm that the detection reticle is drawn over the bandit.

Today, two tests copy the same block inside a two-iteration for loop. The block declares a null Bullet and calls Play.Until with a 600-frame limit until it finds a Bullet whose owner is the tower owner's gameObject. It then calls Host.Frame, Island.Hit on the victim, and Host.Frame again. The first copy, in the tower-versus-fighter test, has an extra assertion after Island.Hit: damageEffectAscii.amount must be in the range 0.6 to 0.64. The second copy, in the split-screen test against "first", does not. Both copies run the assertion, or skip it, on every pass, so the pattern is the same in both places but it is hard to see.

I'll add a static helper to the Island class, next to Hit and Fire, that takes the tower as a Weapon and the victim as a Component and runs the wait, frame, hit, frame sequence. Each test then makes two calls instead of running a loop. One difference matters: the helper steps a frame after the hit. In the fighter test, the damage assertion currently sits between the hit and that second frame, so once the helper exists it runs one frame later. The comment says the effect fades over 0.76 s. One extra frame of fade should still leave the value above 0.6, though the lower bound is what absorbs it, so I'll check that the test still passes. The assertion only needs to follow the first hit, because the second hit is expected to destroy the player, which the Assert.Null on director.players[0] checks.

I considered passing a callback into the helper so the assertion could run between the hit and the frame. That would put the same fiddliness back into the helper. A plain helper that leaves everything settled is easier to reuse. Keeping the owner match inside the helper, instead of taking a bullet filter, fits the only two callers.

Apart from the refactor, the guided-target test gets one more check. It should assert that some WorldToScreen named "reticle_detected(Clone)" exists and that its worldParent is the bandit's transform. The test already checks guidedTarget and the "Bandit" name label, so the reticle check completes the lock-on picture. The exact name depends on how the reticle prefab is instantiated. I still need to confirm the clone suffix and the worldParent field against the HUD code before I rely on them.